Adding a HubSpot company with a website but no e-mail loses the website. After refreshing, the companies list also does not come back; only contacts reload. The website should be saved whenever it is entered, and refreshing should repopulate both lists.

When a company is added through the frmAddHubContact dialog, the code chooses how to build the CompanyHubSpotModel by checking whether addCont.txtEmail is empty. For a company, txtLast holds the website. Because of that, the choice depends on the wrong field: a company with a website and no e-mail probably falls into the branch that leaves the website out. I will make the check depend on txtLast being empty or null, since that is the field the two branches actually differ on. I will keep the existing branch structure rather than merge the two create calls. That keeps the change small.

The refresh handler clears olvHubSpotCompanies and olvHubSpotContacts, but it only sets LoadingHubSpot before calling LoadContactsHubSpot. The companies list then probably stays empty. Setting LoadingHubSpotComp as well should let the companies reload. I still need to confirm where that flag is read. A test should add "Cog" with website "cog.nz" and no e-mail. It should then check that the companies list shows Acme, Bolt and Cog, and that the saved record keeps "cog.nz" as its website.